In `decreasePiecesZ`, the local variable names `cZ_INDEX` and `numberInt` are misleading. The second is a float, not an int, and the first doesn't follow local naming style. Rename them so the z-lowering logic reads clearly. Behavior must stay exactly the same.

Right now `decreasePiecesZ` loops over `pieces`. For each one it converts the transform's z position into a layer number by multiplying by -10. If that number is positive and the piece's name differs from this object's name, it subtracts 1, rounds, scales back by -0.1, and writes the position back. The logic is fine. The names get in the way: `cZ_INDEX` looks like a constant, and `numberInt` holds a float that is only rounded later. Renaming them to `zPiece` and `zLowered` says what each value is, the piece's current z layer and that layer lowered by one.

This is a pure rename. The `> 0` comparison, the name check, the `Mathf.Round` call and the -0.1 factor all stay as they are. Nothing outside the method uses these locals, so nothing else needs to change. No new test is needed, but any existing check of z ordering after a piece moves should still pass unchanged.